In the AR/AP settlement detail report, changing the Kid, Radcx, Radjs or BillCode filters has no effect on later queries. The provider keeps the values it was built with. These four filters should take effect on every query, just like Cid and the ordering options.

Right now `SetQueryParams` copies Cid, OrderField, OrderType and some other fields from the `ArApJsCxListPageParam` argument into `queryParams`. It deliberately skips Kid, Radcx, Radjs and BillCode, and its doc comment says so. The result is that any later call that changes those filters is ignored, and the provider runs with stale values from construction time. The fix is to assign those four fields from the argument alongside the others, and to rewrite the comment so it just says the method copies the query values. I prefer this to rebuilding the provider on every request: `SetQueryParams` is plainly the intended refresh point.

One edge case is when the argument leaves these fields null or empty. In that case they now overwrite the earlier values instead of preserving them. That is probably correct, since a cleared filter should clear, but callers that relied on the old sticky values should be checked. A test should build the provider with one set of Kid/Radcx/Radjs/BillCode, call `SetQueryParams` with different values, and assert that `queryParams` reflects the new ones.